The telehealth screens cannot reach their data through the proxy service. Family communication messages and documents, document content, video meeting links for an appointment, and the data and files a family sends through the portal have no calls on the proxy. So the view models cannot save or load any of it, and the model helpers that ask whether portal data or documents exist have nothing to call. The proxy should pass each of these reads and writes through to the backing service, the same way it already passes the existing family calls.

The proxy class wraps a `Service` object and implements `Model.IFamilyDataService`. Each member, such as `SaveCndsTxHistory`, is a one-line pass-through to the same call on `Service`. The interface is getting a batch of new operation contracts for telehealth: save and get for comm messages, comm documents, document content and meeting links, and three portal reads. Those reads are `GetTelehealthPortalData`, `GetTelehealthDocumentResults` and `GetTelehealthPortalDocument`. Until the proxy implements every one of them, it no longer satisfies the interface and will not compile. The model classes already call through `DataServicesFactory.GetFamilyDataservice()`. For example, `TelehealthCommMessage.Save` and the static helpers on `TelehealthPortalData` do this, so the proxy has to carry these calls.

I'll follow the existing pattern exactly. Each new member is a thin `Implements` delegation with the same parameters, and it returns whatever `Service` returns. The proxy could filter or reshape results, for instance by taking the latest portal data row here instead of in the model. I'm not doing that. The model already applies `LastOrDefault()` and tests `Count > 0`, and the interface comments define the ordering as oldest first. Keeping policy out of the proxy means one place owns it. I'll group the members under the same "b8" marker comments the interface uses, so the two sides line up.

Some details are worth keeping straight, even though the proxy doesn't act on them. The portal reads take both `FamilyID` and `IndividualID`. According to the interface comments, `FamilyID > 0` selects the family, and the model helpers pass 0 for whichever one is unused. The `TelehealthDataType` enum is passed where the contract expects an Integer, so the model relies on the enum converting. That still needs a look under Option Strict. `GetTelehealthPortalDocument` returns `Byte()`, and the model comment says it gives Nothing when there is no file. That null has to pass through untouched. The save methods return the new ID, and `TelehealthCommMessage.Save` treats an ID greater than 0 as success, so the proxy must not swallow or replace that value. I'm probably also relying on the backing service and its service contract to declare the same methods; that needs checking. Endpoint configuration may need updating too, because large document content is passed as byte arrays.

A test should call each new proxy method against a fake `Service`. It should confirm the arguments arrive unchanged, including the 0 placeholders and the data type ID. It should also confirm the return values come back as-is, meaning IDs, lists in their original order, and a Nothing byte array.